When a fixed-width file fails to import, for example because a line is too short for the field offsets, the load stops and the error goes only to the console. The user sees a stalled progress bar and no explanation. Any such failure should be shown to the user, naming the file that failed.

Today this loader reads its file line by line, cuts each line into a 10-character field and two 6-character fields, and inserts them through DBHelper, updating the main form's progress bar. Any exception, including one from a line that is too short for the fixed offsets, lands in the catch. That catch only calls Console.WriteLine, so the thread ends silently and the bar stays where it stopped. The other loaders behave the same way, so the fix belongs in one shared place.

I'm adding a static helper on LeitorArquivo, informarErro. It takes the form, the file's name constant and the exception. It shows the message through frm.Invoke, because the worker runs on a background thread and MessageBox has to run on the UI thread. Invoke blocks the loader thread until the dialog is closed. That is acceptable, because the loader is stopping anyway. Each loader's catch keeps its console line and then calls the helper with its own NOME_ARQUIVO_* constant, which here is NOME_ARQUIVO_PROCEDIMENTO_OCUPACAO. I'll update the header comment to match. A test should feed a short line and check that the message names this file and that the import stops.